An annotation text bar in the chart library cannot exist without a backdrop. If a user sets its Backdrop property to null to get a bar with no background fill, the setter throws. Cloning the bar and producing its rendering object also throw, since both assume a backdrop is present. A null Backdrop should be an accepted way to say "no backdrop": it should be stored, copied by Clone as null, passed through to rendering as no backdrop, and mark the bar as changed.

The Backdrop setter stores the value and then casts it to IGraphItem to call AttachParent(this). With null, that call throws. As its comment says, the setter never sets IsDirty, because it depends on the attached object to report changes. Clone calls backdrop.Clone() with no check. The method that fills the core annotation object calls Backdrop.GetCoreObject(generation) and stores the result in gwx. Each of these three places fails when the backdrop is null.

I'll make null a valid state rather than reject it or swap in a default backdrop. A default would hide what the user asked for. Rejecting null would keep the current limitation. In the setter, I attach the parent only when the value is non-null. For null there is no child to report the change, so I set IsDirty on the bar itself and update the comment to match. Clone copies null through, and the core-object builder passes null into gwx. Whether the rendering code that reads gwx handles null still needs a look. If it doesn't, the exception just moves further along. The other style members (outline, anchorPoint, font) keep their unconditional Clone calls. I'm leaving them alone because only Backdrop is becoming nullable.

Tests should cover four things. Assigning null does not throw and marks the bar dirty. Cloning a bar with a null backdrop gives a clone whose Backdrop is null. Building the core object with a null backdrop leaves gwx null. Assigning a real backdrop still attaches it to the bar, and a cloned backdrop is attached to the clone, not the original.